Gameplay and UI code still calls the old ATTAHelper utility class for layer setting and recursive child lookup. We want to stop depending on ATTAHelper entirely and route these calls through DRAVEVANHelper, so the old class can be dropped without changing behaviour.

SoulCatchView uses ATTAHelper in two places. The first is SetLayer: it puts a freshly instantiated effect on seniorCatcher's layer after parenting it. The second is GetChildRecursively: it finds the "ToTattoo" child so the tutorial can anchor its horizontal prompt there. I'm pointing both calls at DRAVEVANHelper. SoulForceDropSlot, StageUI, WorldMapView, TyroUI and the rest get the same swap. In the helper under Assets.Core.Helper, I'm making Time2String and the date-string methods compute their results directly instead of forwarding to ATTAHelper, and I'm adding GetChildRecursivelyIncludeInActive for WorldMapView.

I still need to check that DRAVEVANHelper.SetLayer exists and changes only the single object, like the call it replaces. It must not act like SetLayerRecursively. The "ToTattoo" lookup keeps its current behaviour: if GetChildRecursively returns null, tr.gameObject throws, and the comment already assumes the child exists. The new include-inactive lookup simply calls GetChildRecursively, which probably skips inactive children. WorldMapView's blackhole toggle needs a look for that. The main check is that the project builds with no ATTAHelper references left. Tests should also confirm that the tutorial prompt still lands on "ToTattoo" and that the effect ends up on the catcher's layer.